When sign-in fails and its completion handler retries it, any transaction queued behind it, such as a high-score post, never completes. Queued transactions should still run and complete normally even when the one ahead of them re-queues itself on completion.

Remove treats any transaction that is m_issued as in flight. It calls do_abort on it and starts the next one straight away so the worker does not idle for a tick. But when a completed sign-in is retried from its completion handler, CheckSignIn probably ends up calling Remove on it while Tick is still handling that completion. Tick then clears m_issued and starts the next transaction itself. The two paths collide, and the waiting post is probably started and then dropped, or left stranded.

My fix is to take the abort-and-advance path only when the issued transaction has not yet completed, and to leave the completed case to Tick. I prefer this to special-casing the retry inside CheckSignIn, because any completion handler that re-queues or removes its own transaction hits the same problem. The test reaches the private worker and CheckSignIn by reflection, queues a sign-in and a PostHighScore, and ticks up to 10 times. It aborts the retried sign-in afterwards and asserts that the post completed.